Loading a badge picture leaves the chosen file locked and leaks the intermediate images. Each new screenshot leaks the previous one. Reading a badge that comes back short fails outright instead of just logging the mismatch. The badge and screenshot views should release images they no longer use, and a short badge read should keep whatever bytes did arrive.

When a badge file is picked, the code calls Image.FromFile, then overwrites that variable with the result of resizeImage, and builds this.badge from the resized image. Neither the loaded file image nor the resized copy is ever disposed. GDI+ keeps the source file open until its Image is disposed, so the file stays locked. I'll put the loaded image and the resized image each in a using block. The new Bitmap copy stays as this.badge, and both temporaries are released. The screenshot path has the same kind of leak: pbSCREENSHOT.Image is replaced with lastScreenshot without disposing the old bitmap. Disposing the old image right before the assignment fixes it.

On badge reads, the code logs FormatScreenshotError when the count read (lines) differs from 44 * 44 * 2. It then still copies the full 44 * 44 * 2 bytes from rbuff. If rbuff is shorter, Array.Copy throws, and the logged mismatch becomes an exception. Copying `lines` bytes keeps the partial data. This probably assumes `lines` never exceeds rbuff's or badgeBuffer's length, which still needs a look. A sibling file makes the same fixes, so the two should stay in step. Tests should check three things: the picked file can be deleted after loading, repeated screenshots don't grow GDI handles, and a short badge read logs without throwing.